In the Klotski sliding-block lock, a piece bigger than one cell in both directions (for example a 2x2 square) isn't treated as solid. Other pieces can slide into part of it. It also slides through pieces that sit beside its lower rows or below its right-hand columns. After it moves, it can leave occupied-looking cells behind or fail to claim the cells it now covers. Puzzles built around a large square piece therefore can't be laid out or solved as designed. Every cell a piece covers should block other pieces and be freed when the piece moves away.

The lock keeps an occupancy grid, m_CheckBoard, where 1 means a cell is taken. At setup, each item marks its first row, and then for each further row j from 1 to m_SizeY - 1 it marks only the cell at column m_PosX. A 1xN bar or an Nx1 bar comes out right. A 2x2 square marks three of its four cells, and its lower-right cell stays free. Any other piece may later slide into that cell.

The drag-limit code has the same narrowing. For horizontal movement it scans columns to the left and right but tests only row m_PosY. For vertical movement it scans rows up and down but tests only column m_PosX. So a wide-and-tall piece only "sees" obstacles along its top row or its left column. Whatever is beside its lower row or under its right column doesn't stop it. The snap-to-grid code that commits a move also works on one row or one column: a horizontal move clears and re-marks only row m_PosY across m_SizeX, and a vertical move only column m_PosX across m_SizeY. The rest of the piece's footprint is never updated, so stale 1s are left behind and new cells are never claimed. This happens in every branch that commits a move, including the branch that decides between x and y by comparing each offset against 10.

The fix is to treat every piece as its full m_SizeX by m_SizeY rectangle everywhere. Setup marks all cells of each row. The blocking tests for a candidate column check every row from m_PosY to m_PosY + m_SizeY - 1, and the tests for a candidate row check every column across the piece's width. Clear and set on a move cover the whole rectangle. For the blocking tests I'll use Enumerable.Range(...).Any(...) so each check stays a single readable condition in place of the old single-cell test. That means adding System.Linq. The lambda captures the loop index, but Any runs at once, so the captured value is the current one. A nested loop with a flag would also work, but it would add noise to four near-identical scans that already repeat across the move-type branches. For clear and set, a plain inner loop over the other axis is enough.

On bounds: the ranges only span the piece's own extent along the perpendicular axis, and that stays inside the board as long as the piece was placed validly. The outer scans still stop at 0 and at GetLength. For 1-wide or 1-tall pieces the inner ranges have length one, so bars and single cells keep their current behaviour.

This file holds only the board logic. Level data that gives a piece sizes greater than 1 on both axes will now behave as laid out. Existing levels that use only bars should not change. I still want to check any prefab that might have relied on the missing cells.

A test should build a 3x3 board with a 2x2 square at the origin and single blocks at (2,1) and (1,2). Dragging the (2,1) block left must fail, because that cell belongs to the square. The square must not move right, since the block beside its lower row is in the way, and it must not move down, since the block under its right column is in the way. After the (1,2) block moves right, the square can move down. Once it has moved, the (2,1) block can go up and then left into (1,0). That last step proves the square's old cells were freed.